The project does not build because code in Module1 calls scan, section, tracking-model and octree helpers that nothing declares. Among them are GetCurrentSection, IsSectionActive, GetSectionValue, ResetScan, GetSensorStandoff and several short-named ones such as agw, akc, ahq and adz. Those names should resolve so that every existing call site compiles unchanged. Where a function exists in the engine API (VxLegacyApi.Module1), the call should go there. Similar unresolved names elsewhere, such as the OpenGL context calls in the translation code and the boundary fill-type mapping, also need fixing so the whole build succeeds.

Module1 is an unsafe partial class. Its existing members, such as the wglMakeCurrent wrapper that forwards to Graphic.Wgl, already follow one pattern: a thin static method that passes the call on to the real implementation. The scan-related calls used elsewhere in the class have no declaration at all, so the compiler stops on them. The engine exposes most of what is needed on VxLegacyApi.Module1: GetCurrentSection, IsSectionActive, GetSectionValue, GetSectionPositioning, GetScanCounters, GetScanPositioningStatus, ResetScan, CreateScanSection, GetSensorStandoff, GetTrackingModels, ResizeTrackingModels, GetOctree, GetOctreeBox and GetOctreeRange.

I plan to add one-line forwarders in the same style as the wgl wrapper rather than rewrite every call site to use the engine directly. That keeps the callers as they are and puts the mapping in one place. The short names, which are unclear, keep the signatures the callers expect. Some of them hand out or take void*. ahc returns the current section as void*, and ahq casts its void* argument back to ScanSection* before asking for the octree, so the pointer types have to line up. agw does not need the engine at all, because Scan already offers GetReferencingMode. For adz and aeb I find no engine function, so I declare them as native DllImport entry points with matching EntryPoint names. That only satisfies the compiler. Whether the library actually exports those symbols still needs a look before anything calls them at runtime.

A few other places have to change alongside this. VxScanApiTranslation needs its own wgl forwarders plus aje and ajf for the projection type and pixel size. The boundary fill-type conversions, VxScanApiInput and VxScanApiOutput, should pass the engine's FillType through unchanged, and SetBoundaryFillType should use that type instead of the ArmsImageNet one. A test should check that each forwarder returns exactly what the engine returns, that GetSensorStandoff fills both out-parameters, and that the ScanSection pointer survives the round trip through ahc and ahq.